The locals in AerobaticClimbout carry names like num, num2 through num7, a and zero. They say nothing about what each value means, which makes the climb-out rotation, the camera rotation retrieve and the camera position updates hard to read, review or tune. I want these locals given names that state their role, such as the pitch angle being approached, the per-frame delta or the camera's target angles. Behaviour must stay exactly the same: same rotations, same thresholds, same timing. This is purely a readability cleanup so later fixes to the climb-out feel are safe to make.

DoPlayerClimbout pitches the player up toward 90 degrees with Mathf.SmoothDamp, using a 0.5 second smooth time. Once the smoothed angle passes 70 degrees it starts vertical-speed timing and sets isVerticleSpecialRotateAngleFinished. Each frame it works out how far to rotate. If the new smoothed value reaches or passes 70, the step is clamped so the transform stops at exactly 70. Otherwise the step is the plain difference. The transform is rotated by the negated step. In the current code the 70 is num, the smoothed value is num2 and the step is num3. Nothing in those names tells a reader that num is a threshold and num3 a delta.

The camera retrieve block is worse. It holds seven numbered floats plus a Vector3 named zero that acts as the target orientation. The logic takes the signed DeltaAngle from the camera's local pitch to 0 and its absolute value. It builds a range as the larger of that value and 70, then a 0 to 1 progress value. It feeds that progress into climbCameraRetrieveRotateSpeedCurve, scaled by climbCameraRetrieveMaxRotateSpeed, to get a speed, and turns the speed into a per-frame step with smoothDeltaTime. The step is capped at the remaining distance and its sign is restored. Yaw and roll meanwhile SmoothDampAngle toward the target with a 0.2 smooth time. I'll name these specialRotateAngle, newAngleX and deltaAngleX in the climbout, and smoothTime, targetAngles, absDeltaAngleX, angleRange, retrieveProgress, rotateSpeed and stepAngle in the retrieve. Those names match the meaning each value has. The two camera position helpers use a for the player's movement since last frame, so that becomes moveDelta.

I'm only renaming. I could also pull the repeated 70 into a shared field, or replace the sign expression with Mathf.Sign. Either would be a behaviour-adjacent change. Mathf.Sign returns 1 for zero, and the existing ternary returns -1 when deltaAngleX is not above 0. I want this step to be easy to verify, so the literal 70 inside the retrieve stays a literal and the ternary stays as written. The same naming treatment is going onto AerobaticFlipFlop alongside this, with names like isSwipeLeft, lerpTime, maxV and accel. Keeping both to pure renames makes the pair easy to review together.

Edge cases all come down to not disturbing comparisons. In DoPlayerClimbout the clamp check uses >= against the threshold, while the finish check uses strict >. A value landing exactly on 70 clamps the rotation but does not yet mark the angle finished, and that asymmetry must survive. The outer guard is <= on rotatedAngle.x. The retrieve's stop tolerances must stay as they are: 0.02 on pitch when ending; 2 on pitch and 0.5 on yaw and roll otherwise. The pitch step cap uses strict > against absDeltaAngleX. The climbing position helper still subtracts forward times smoothDeltaTime times 10.

Nothing outside this file should need to change. All renamed identifiers are method locals. Fields like rotatedAngle, rotateVelocity, srcAngleVelocity and isCamRotRetrieveApproximatelyFinished keep their names. Serialized or externally referenced members are therefore untouched. I should still confirm no reflection or string lookup relies on these locals, though that would be very unusual.

For verification, the class must compile, and the climb-out must play identically. Where a test harness exists, the useful check drives DoPlayerClimbout and the camera retrieve with a fixed delta time. It would then assert the per-frame sequence of rotatedAngle.x, transform rotation and cameraOffsetTF.localEulerAngles. It would also check when isVerticleSpecialRotateAngleFinished flips, when isCamRotRetrieveApproximatelyFinished flips, and when AerobaticLastStep is cleared. All of these should match the values recorded before the rename.